When the room list is shown or hidden at once while a fade is still running, the fade keeps going and undoes it: a list shown at once can fade away, and one hidden at once can reappear. The room card's swing also does not always come back to rest when stopped. Both should behave as asked, immediately and reliably.

In BMListIconCollection.SetActive, the immediate path only toggles GridContainer's active state. It leaves IsAnimating, and whatever fade direction is pending, untouched, and it never resets panel.alpha. So the update loop carries on with the old fade. A list shown at once keeps fading out, and one hidden at once is switched back on by the fade-in branch. I'll clear IsAnimating on both immediate paths and set alpha to 1 when showing. I prefer that to adding extra guards in the update loop, because the immediate call is where the intent is known. The fade-in test is also `<= 1f`, which lets alpha climb past 1 before it stops, so it becomes `< 1f`. The comment's "about four seconds" still holds.

In Swing, Stop() leaves _state unchanged when _state is already IsStop. A swing held at an end, where _current is not GotoStop, therefore never returns to rest. The routine that returns it to rest also never seems to mark it IsStop once it reaches the original angle. I'll have that routine keep _state at GotoStop while it is moving and set IsStop plus GotoStop once it is at rest. Stop() will then also act when _current is not GotoStop. The test should cover four things: a list shown at once during a fade stays visible at full alpha, a list hidden at once during a fade-in stays hidden, a stopped card sits at zero rotation over several checks, and Play() starts it swinging again.